The test that covers text kept out of its row only checks the log record view. It shows the text from its node and through the row's pointer, and it saves it. It never checks that a table view of that row's history shows and saves the same value. The table history wizard steps that would drive this exist only as private helpers in the analyse-jobs UI tests, and they are tied to dbo.RSVP. I want the out-of-row text test extended to open a table view on dbo.Dinners for that row's DinnerID. The test should then confirm that the blob view shows the same text and that blob save writes the same bytes.

Today the analyse-jobs UI tests drive the table history wizard with two private static helpers. `next` clicks `btnNext` and pumps the UI. `chooseRsvp` steps forward, walks the `m_boxTable` lookup's data source and selects the item whose `TableName` is the hard-coded "dbo.RSVP". It then steps again and writes the key into the `Value` cell of the first row of the condition grid. The test in another class needs these same steps, but on dbo.Dinners, so the helpers can't be reached from there, and the table name is fixed.

I'll make both helpers internal so the other test class in the same assembly can call them. I'll rename them to `Next` and `ChooseTable` to match the casing of non-private members, and I'll pass the table name in. I could copy the wizard driving into the other test instead. But that would duplicate the knowledge of control names like `m_boxTable`, `m_grid` and `btnNext`, and both places would break separately when the wizard changes. I could also move the helpers to `Ui` or a new shared class, but that is more churn than making two methods internal. The existing callers pass "dbo.RSVP" explicitly. One of them still uses the invalid key "one", so its error-box path stays unchanged. If no item matches the name, `EditValue` is simply left alone, which is the same behaviour as now for a missing RSVP table.

The extended test should take the key from the `DinnerID` field's new value and run the wizard through `ChooseTable` and `Next`. It should wait for the table view mode, then focus row 0 and the "new." column for the pointer's field. It then needs to check two things. First, the blob view shows the original text. Second, blob save writes bytes equal to the stored value. The saved file should be deleted before the second save, so the test really pins down a fresh write.